On the product details screen, picking extras in the all-additions screen and confirming with Done leaves the shown product price unchanged, even though the basket gets the extras and their price. The displayed cost should include the chosen extras, so the guest sees what they will pay before adding to the basket.

In the product details view model, when an accepted result comes back from the additions flow, the code only calls CheckIfFavorite, because the comment reasons that the result changes the favorite's identity. Nothing recomputes the cost, so ProductDetailsFragment_ProductCost keeps the base price while the basket entry correctly carries the extras. I could add a separate cost recalculation next to the favorite check. But the data that depends on the selection is wider than the price: calories and allergens can shift with extras too. RefreshData probably already handles the favorite lookup together with cost, calories and allergens, so calling it instead keeps them in one place and avoids drift. I should still confirm that RefreshData includes the favorite check and has no side effects I don't want here. I'll update the comment to say so.

For the test, I'll extend the menu-search scenario where both extras on the Chicken Pesto Bowl are picked via all-additions and Done. It should assert that the last ProductDetailsFragment_ProductCost reading is "$14.00" before the product is applied. It should also keep the existing basket checks. The doc comment needs to mention the price now adding the extras.